The move and resize buttons that nudge the main window are supposed to stop at the primary screen's right and bottom edges. On a display with scaling above 100%, they don't: the window can be pushed or stretched past the visible edge, because the limit doesn't match the units the window position is measured in. The clamp should hold at the real screen edge at every scaling setting, for both moving and resizing, so the window never ends up partly off-screen.

Right now the four handlers that move right, move down, widen and heighten the owner window compare Owner.Left/Top plus Width/Height plus the step against Screen.PrimaryScreen.Bounds. When the sum reaches that bound, they snap Left/Top or Width/Height so the far edge sits on it. Bounds is in physical pixels. Owner.Left, Owner.Width and the rest are WPF device-independent units. At 100% scaling the two match, so the example in the comment (screen 1920, Left 1815, Width 100, step 10, Left becomes 1820) works. At 150% a 1920-pixel screen is only 1280 units wide, but the clamp lets the window go out to 1920 units. That is the overflow.

The fix is to take the limit in the same units as the window. SystemParameters.PrimaryScreenWidth and PrimaryScreenHeight give the primary screen size in device-independent units, so I use them in all four places: in the condition and in the snapped value. The snap arithmetic stays the same: edge minus size for moves, edge minus position for resizes. I prefer this to converting the Forms bounds through a DPI factor by hand, because WPF already does that scaling. I need to check that System.Windows resolves SystemParameters here. I should also check whether anything else in this file still needs System.Windows.Forms, or whether that reference can go.

This still clamps only against the primary screen and only on the right and bottom edges. A window on a secondary monitor is not handled better, and I'm not widening the scope to cover that. A test should set scaling above 100%, press move-right and widen repeatedly, and confirm that Left + Width ends at SystemParameters.PrimaryScreenWidth and not beyond. It should do the same for the vertical pair. It should also confirm that the 100% example still gives Left 1820.